Scraping a Ccr category that was read back from the saved category XML breaks on its subcategories, because those children are plain XML elements. Scraping should work for such categories too, listing each child's records before the parent's own.

Today `Scrap` in the Ccr scraper checks `category.SubCategory.Count`, but then runs `foreach (SiteCategory subCategory in category)`. That enumerates the category's raw child nodes and casts each one to `SiteCategory`. The existing test passes because it builds the child with `new SiteCategory(parent.OwnerDocument, "L2")` and `AppendChild`, so the children really are `SiteCategory` instances. When the tree comes from loaded XML, the children are ordinary elements, and the cast probably throws. `SubCategory` already exists and already drives the count check. Iterating it keeps the count and the loop consistent, so I prefer it to adding type filtering or casting in the loop. Other scrapers may use the same pattern and still need a look.

I'm rewriting the test to load `<L1 url=...><L2 url=Listing/></L1>` into an `XmlDocument` and wrap `DocumentElement` in `new SiteCategory(...)`. That is the real shape a category has after it is read back. The test should keep pinning the record count of 4 and that the last record comes from the parent, so children are still listed first. It also needs `System.Xml`.